Submitting a patient registration to the CRM fails with an exception when some optional answers on the patient record are left blank. This happens when the budget-holder agreement or a pump's delivery-required flag is unset, or when a stored feeding method id is not in the feeding method list. These registrations should go through, with a blank yes/no answer counted as "no" and an unknown feeding method setting no flag. Separately, each registration attaches the certificate validation callback again, so the process-wide handler list keeps growing for the life of the application. It should stay attached only once.

The code that builds the CRM registration reads several nullable booleans through `.Value`. These are `patient.DischargeIsBudgetHolderAgreedToPay` for `ConfirmationBudgetHolderAsAgreedToPay`, and `PumpIsDeliveryRequired` both in the pump product branch and in the filter that picks pumps to send as scans. Any of them left null throws InvalidOperationException and the whole registration is lost. The feeding method loop has a similar problem. It calls `FirstOrDefault()` on the matching `FeedingMethodList` entries and then reads `FeedingMethodShortCode` from the result, so an id with no match throws NullReferenceException.

For the booleans I compare against true instead of unwrapping. That maps null to false, which fits how a blank checkbox reads, and it avoids adding default handling field by field. The budget holder flag then sends "0". The delivery branch treats an unset pump as not delivered. The scan filter uses `!= true` so that the same unset pump counts as needing no delivery and goes into the scan list. That keeps the comment's rule that a pump lands in exactly one of the two lists, and the two tests agree on null. For feeding methods I project to the short code before taking `FirstOrDefault()`. An unmatched id then yields a null string, the switch matches none of its cases such as "SIP", and the matching flag keeps its initial value. Skipping unknown ids up front would also work, but projecting first is a smaller change and leaves the loop's shape as it is. I still need to check what the switch's default case does, if it has one.

The certificate callback is attached with `+=` on `ServicePointManager.ServerCertificateValidationCallback` every time a registration is sent. Since that property is process-wide, the same delegate builds up in the invocation list and runs once per registration sent so far. I remove `CustomXertificateValidation` right before adding it. Removing a handler that is not attached does nothing, so the first call behaves as before and later calls keep exactly one copy. Moving the subscription to a static constructor would be neater, but that reaches beyond this method, and detaching first fixes the buildup where it happens.

Tests should cover a patient with a null budget-holder flag, expecting "0" and no exception. They should cover a pump with a null delivery flag, expecting it to appear as a scan and to take the non-delivered path. They should cover a feeding method id missing from `FeedingMethodList`, expecting no flag to be set and no throw. Last, two registrations in a row should leave the callback's invocation list holding this handler only once.